The camera mode names are being reworked so that the first-person view is called FPP instead of pov. The dragging controller still checks for the old pov value. It needs to follow the rename so that dragging and lifting objects keep their first-person behaviour. That covers the position handling and the pitch-based lerp. Without the update the project won't compile, or first-person dragging silently falls back to the other camera path.

DragableObjectController branches on camToogler.cameraType == CameraTypeToggler.CameraType.pov in four places. Two handle the non-fixedY case, where the position is computed with or without movingMesh. Two handle the else branch, where a lerpFactorPOV is derived from cameraTransform.eulerAngles.x. The comment there explains that values below 100 mean downward pitch. The enum in CameraTypeToggler is getting its first-person member renamed to FPP, so every comparison against pov has to point at the new member. I'm only swapping the enum member referenced. The logic inside each branch, including the threshold of 100 and the lerp handling, stays the same.

The other files that change with this probably include CameraTypeToggler itself and any other scripts that compare cameraType. I still need to search the project for remaining uses of CameraType.pov. That includes serialized scenes or prefabs, where the stored enum value could shift if the member order changed. A quick check should confirm that dragging in first-person mode still takes the FPP branches, both when lifting an object and when it is constrained by fixedY. It should also confirm that the other camera type is unaffected.